The evolve panel does not handle several Pokémon correctly. In the fourth party slot, only the Charmander line opens its evolve button by level, so a Bulbasaur or Squirtle that is high enough can never evolve from that slot. Evolved forms such as Raticate, Arbok, Nidorina, Golbat, Primeape, Graveler, Charizard, Venusaur and Blastoise are not reliably shown as unable to evolve in slots 2 to 6. Every slot should open its evolve button at the correct level for each supported line and keep it closed for forms that cannot evolve further.

The evolve panel sets up each button from a switch on the name in that slot (p.Slot2 through p.Slot6). Cases for species that can evolve set the sprite and turn interactable on or off by comparing a saved level from ZPlayerPrefs. Cases for forms that cannot evolve set the sprite and force interactable to false. Slot 4 has level cases only for Charmander, which reads "CharmanderLevel" against 16, and Charmeleon, which reads "CharmeleonLevel" against 36. Its forced-off case covers only Pidgeot. Slot 2 already lists Raticate as a form that cannot evolve, but slots 3 to 6 do not.

A name with no case probably leaves the button in whatever state it had before. That fits the failure: after a Rattata in slot 3 evolves into Raticate, the button can stay open. Likewise a Squirtle at level 16 in slot 4 never gets its button opened. The missing cases are the cause, so I will fill them in rather than restructure the switches.

For the starter lines in slot 4, I will group Charmander, Bulbasaur and Squirtle under the threshold of 16, and Charmeleon and Wartortle under 36. The level key becomes p.Slot4 + "Level" instead of a hard-coded string, so one case body serves the whole group. Ivysaur needs 32, a different threshold, so it gets its own case. It reads "IvysaurLevel" directly, which gives the same key. A table mapping species to thresholds would be tidier. However, each slot has its own button and sprite fields, and the other slots are written as switch cases, so staying with case labels keeps the change small and in line with the rest of the code.

I will add the cannot-evolve forms to the Pidgeot case in slots 3 to 6, and to the Raticate case in slot 2. That covers Arbok, Nidorina, Golbat, Primeape and Graveler, plus Raticate where it was missing. Slot 4 also gets Charizard, Venusaur and Blastoise. Nidorina in particular needs checking against the rest of the project, because whether it can evolve probably depends on items that this panel does not model. Slot 1 probably needs the same coverage, and its switch still needs a look. The pre-evolution cases for Rattata, Ekans and the others in each slot also need checking so their thresholds match.

The test should cover several cases. A Charmander below 16 in slot 1 keeps its button closed, and setting "CharmanderLevel" to 16 opens it. A Rattata at level 20 in slot 3 opens, and once that slot holds Raticate, reopening the panel leaves it closed. A Squirtle at level 16 in slot 4 opens. Slots 2, 5 and 6, holding a final form, another kind of Pokémon, or nothing, stay closed. Leaving the panel still closes it as before.